When someone edits a pension group created by another user, the reporting-hierarchy check should run whenever no reporting config matches the editor. Today it runs only when the config lookup returns nothing at all. When the lookup comes back with an empty result, the check is quietly skipped.

When the record's `UpdatedBy` differs from `Data.CreatedBy`, the code asks `DTO.Config` for config rows tied to the editor's reporting chain. It only goes on to load `userHigher` and query team levels when `reportingConfig == null`. I think `DTO.Config` probably returns an empty list, not null, when no rows match. If so, the "no matching config" case is treated like "config found" and the fallback is never reached. The same null-only test shows up in many other callers of `DTO.Config`. Most of them return early on `!= null`, so an empty result short-circuits them the wrong way too. All of them need the same fix.

I could make `DTO.Config` return null on empty results, which would be a single edit. But other callers may iterate the result or rely on getting a list back, and I haven't checked them all. So I'll make each caller treat null and an empty list the same way, keeping the existing inline style. A test should cover three cases: the config lookup returns no rows, so the `userHigher` path runs; it returns at least one row, so that path is skipped; and it returns null, which keeps today's behaviour.